The schema enums are being switched to lowercase member names that match the values the portal works with. `FieldType.text` and `FieldType.checkbox` replace the PascalCase members, and there is a single `ContainerType.tab` and a single `ContainerType.accordion`. The Event Log alarm options schema still uses the old PascalCase names, so it no longer lines up with the schema model. It should build tabs, text inputs and checkboxes under the new names. The labels, help texts and show/hide behaviour the portal renders must stay exactly as they are.

This helper builds the options schema for the Event Log alarm plugin. It creates a `SchemaContainers` of tabs and puts a basic tab into it under the id `tabBasicOptions`. The basic tab holds two plain `SchemaInput` text fields, `eventid` and `source`, with no required rule. The other tab is a list of `SchemaInputAttr` checkboxes covering split by resource and the five "write event on state" options. Each checkbox is hidden through `AttributeHideOnCheckbox` when its matching "use default" checkbox is ticked. All of this refers to the enums by PascalCase members: `ContainerType.Tab`, `FieldType.Text` and `FieldType.Checkbox`.

These enums are being moved to lowercase members. That probably happens because their member names feed straight into the type strings the portal reads. It is also because the container enum has drifted: the Webhook plugin's helpers use `ContainerType.Tabs` and `ContainerType.AccordionContainer`, while the Event Log helpers use `ContainerType.Tab`. The target is one tab member and one accordion member, `ContainerType.tab` and `ContainerType.accordion`. Field types become `FieldType.text` and `FieldType.checkbox`. Once the enum definitions change, every reference to the old names has to follow, this file included, or the plugins stop building.

I could keep the old names as obsolete aliases on the enums and leave the callers alone. That would keep two spellings alive, which is the kind of drift that produced `Tab` and `Tabs` in the first place. Aliases on an enum also share underlying values, which muddies anything that turns the value back into a name. A straight rename across every call site is the cleaner fix. The edits are mechanical and the compiler will catch any reference I miss.

In this file, the rename touches the single container construction, the two text inputs on the basic tab and the six checkboxes on the write options tab. Nothing else here should move. The field keys, label HTML with icon markup, help texts and hide attributes all stay byte-for-byte the same. The first write option, `usedefaultsplitbyresource`, is declared through a helper that takes no `FieldType` argument, so it needs no edit. The same sweep is needed in the other Event Log schema helper. That one uses `FieldType.Text` for `webclienturl`, `eventid`, `source` and the hidden `Stylesheet` field, alongside further checkboxes. It is also needed in the Webhook helpers, where `Tabs` maps to `tab` and `AccordionContainer` maps to `accordion`. I still need to search the remaining plugins and any shared code for leftover references.

The main edge case is whatever turns these enums into portal output. If the renderer or the serializer relies on the member name, the output strings may now differ from before. I need to confirm what the portal expects for "tab", "text" and "checkbox". The Webhook accordion is the one to watch, since `AccordionContainer` shortening to `accordion` is more than a case change. Any stored plugin settings or front-end templates that switch on those strings also need a look.

A test should build this schema and serialize it. It should assert that the container type and each field's type come out as the lowercase values the portal understands. The keys `eventid`, `source`, `splitbyresource` and the five `sendon...foreventlog` fields should keep their order and their hide-on-checkbox links. A snapshot comparison against the current output, with only the type strings allowed to change, would pin the intent down well. A similar check for the Webhook accordion container is worth adding.